Collision detection lets the player pass through obstacles. It only registers a hit when a corner of the player's box lands inside an item's hitbox, so a box that straddles an item with no corner inside goes undetected. Any overlap with a building, street item or enemy should count.

Right now check_collision builds four corner points from the player's rectangle and asks each hitbox whether it contains any of them. That works when the player is smaller than the obstacle and approaches corner-first. It fails when the box spans an item or crosses it edge-on, because then no corner lands inside. Sampling more points, such as edge midpoints, would only shrink the gap. So I'll replace the corner test with a proper interval check on both axes, using <= so that touching edges still count as a hit. The same logic has to go into the building, street item and enemy loops.

The test needs renaming and one assertion reversed. The huge box covering the whole map used to be a miss and is now a hit, so it no longer tells us anything useful. In its place I'll use a box from -800 that spans the left-hand building (-750 to -150) with no corner inside any hitbox, and assert true. The existing miss at 287.5 and the right-corner hit at 760 should stay as they are.